Opening a V1 device should query its CmdIf version with an empty request: module 0, function 0, no data. That query currently does not reliably give the device its CmdIf module. It needs to work so the device opens with the CmdIf module attached.

Today GetVersionAsync builds its request as a CmdIfCommand with module 0, function 0 and an explicit null cast to byte[]. The comment says the query carries no data. But handing the command a null array probably sends the request down a path meant for real payloads. Later code may then dereference the null or serialise the request differently from a genuine empty one. The likely result is that the version query fails and the CmdIf module never gets picked. I don't want to patch every consumer to tolerate null data. Instead I construct the command with just module and function, so "no data" has one meaning. I still need to check that the two-argument form of CmdIfCommand yields an empty payload rather than null.

A test should open a V1 device through a fake transport. The fake answers command 12 with a uC-CTRL VersionExt and replies to the service call. The test then asserts the device is open and that GetModule for ICmdIfModule reports the CmdIf module type.